The application assembly does not build. One partial declaration of Commerce still carries its own long primary constructor (unit-of-work factory, cashier and expense observers, ledger, clock and more), while the built constructor lives on another partial. C# allows only one partial declaration to have a parameter list. Cancelling a customer delivery, resolving a stock regularization and cancelling a stocktake should compile against that single constructor and open their transaction the same way the rest of Commerce does. They should also honour the caller's cancellation token, because two of them drop it today.

The three public operations here all wrap their work in database.WriteAsync, and database is a parameter of this file's own primary constructor. The sibling partials already share one built constructor, taking an IStore, a TimeProvider and an optional IFaultProbe. The old parameter lists from the other partials, this one included, are being parked in an excluded file so they stay on record. That means this declaration can no longer have a parameter list of its own. Once the list goes, database, and any other parameter the bodies still use, stops resolving. So the fix has two parts: drop the parameter list, then move the bodies onto whatever the built partials use to open a write transaction.

That shared helper is probably InTransactionAsync, which takes the Scope first, then the lambda, then the token. Passing scope fits, since each operation already receives a Scope. I considered routing through ExecuteAsync, which the other partials use for commands. It needs a commandId, an event name and a permission, though, and none of these three signatures has a commandId. Changing them would ripple out to the callers. So I keep the signatures as they are and only change how the transaction is opened.

The unit-of-work reads also change. StockRegularizationAsync and ProductAsync are called with the named argument write: true. The canonical transaction interface probably calls that parameter locked, so the named argument has to follow or it won't bind. The meaning is the same either way: a locking read. The resolve logic depends on that lock. It reads the regularization locked, and for a Reverse it also reads the product locked before reading the stock balance. Then UpdateStockRegularizationAsync checks request.ExpectedVersion. That version check, together with the Open status, is what makes a second resolve of the same regularization fail with 409.

While I'm in these bodies, I'll fix an inconsistency. CancelCustomerAsync passes ct through to the transaction wrapper. ResolveStockRegularizationAsync and CancelStocktakeAsync close their lambdas without it, so a cancelled request can only stop at the inner awaits and never at the transaction boundary. All three will pass ct. The signatures already take the token, so callers don't change.

Some behaviour must stay exactly as it is. In the resolve path, HaLocalGuardNativeResolveAsync still runs before any validation, and a null request reaches it with Guid.Empty as the id. After that comes the INVALID_DECISION check, then NOT_FOUND with 404, then ARTICLE_NOT_FOUND for a Reverse. CancelStocktakeAsync still calls RequireStocktakesAsync first, checks the id before the reason, and saves the stocktake on its own so its lines stay untouched. Other names the bodies might take from the old constructor, such as haGuard or clock, need a look. The guard is reached through a Commerce method, so it probably already resolves against the canonical members, but I'll let the compiler confirm. The View and Watch helpers are static and don't change.

Tests should pin down several things. The assembly builds with only one parameter-list partial left. Resolving the same regularization twice with the same expected version gives 409 on the second call. A null resolve request still goes through the guard with Guid.Empty, and only then fails with 422 INVALID_DECISION. A Reverse locks the product before the stock balance is read. A token cancelled before the call makes each of the three operations stop without committing, because the token is now forwarded to the transaction wrapper in all of them. Cancelling a stocktake leaves its lines unchanged.